The Settings page shows the Download and Sync tabs to every logged-in user, including accounts on the free plan that cannot use offline download or sync. Free accounts should see only the Account tab, with Download and Sync hidden. That way they do not reach features their plan does not include. The behaviour should be covered by a test so it does not come back.

The test class drives the real shell: it logs in, navigates with `Shell.Current.GoToAsync`, and waits on `host.Until`. I want a test that puts the seeded user on an `Account` whose `Expires` is thirty days out. From the test setup I read that as a free plan, since nothing else is set on it. I have to change the account while holding the `store` lock. I then log out through `IVariables` and log back in through `LoginViewModel`, so the app reads the new account state instead of a cached session. After that the test opens `///settings` and checks which tab buttons are visible.

The tab header buttons are probably wrapped in a container, so I check `IsVisible` on each button's `Parent` and not on the button itself. The existing `Buttons` helper lists the page's buttons, and `Single` picks out each tab by its `AppResources` text. Comparing a single tuple of Account, Download and Sync shows all three results in one failure message. The Settings view or view model probably has to change too, so that the Download and Sync tabs depend on the account type. That still needs a look.